Expense lines built from a business trip's project allocation records still use the old SDS expense line data contract. Other parts of the business-trip services now exchange the DRABETRO expense line contract, including creating and editing expense lines and building the expense list. This allocation path should produce the same type, so callers get one consistent shape.

Right now this method walks the SDSBusinessTripProjectAllocation records with NextRec. For each one it builds a line through SDSExpenseLineDC.newTableFromRecord_ProjAllocationLine and adds it to an SDSExpenseLineDCList through addexpenseLineList. The rest of the service is moving to DRABETROExpenseLineDC. createExpenseLine, editExpenseLine and the expense-lines loop that uses newTableFromRecord now take or build that type. If this allocation path keeps building SDSExpenseLineDC, the list would hold mixed contract types. The simplest fix is to change the local variable's declared type and the factory call to DRABETROExpenseLineDC. That needs DRABETROExpenseLineDC to provide a newTableFromRecord_ProjAllocationLine taking the allocation record, which I still need to check.

I'm leaving the list type, SDSExpenseLineDCList, as it is. addexpenseLineList must accept the new type, probably through inheritance or a loosely typed parameter, and I should confirm that. A test should check that a trip with several allocation records returns that many lines. Each line should be a DRABETROExpenseLineDC with its allocation fields filled in, and a trip with no allocations should give an empty list.